The iron golem's quest is set up apart from the other story quests. This file adds it directly under the level's "Quests" object, so it is not started the way the givers' story quests are. It should be one of the level's story quests, begun when the golem guardian shuts down and finished when its cut-scene is watched. The pool also needs one more wizard copy, because the combat setup uses one as well.

Right now Build ends by finding "Quests" and calling Level1.Deserialized on a Quest that Scenes.Add puts on it under GolemQuest. That makes the golem's quest a bare component, outside the story chain that the quest-giver file builds with Story(...). The quest file is getting a Story(Level1Spells.GolemQuest, Event.CutSceneWatched, null) entry, and its header now says the golem guardian begins its own story quest. If I keep the old lines, the quest object gets created twice. So I am deleting the quest creation here and updating Build's comment to point readers at Level1Quests. The GolemQuest name still has to stay public, because that file now reads it. I should still check that nothing else looks up the quest that this file used to add.

In AddToPool the wizard's buffer goes from 2 to 3, with a comment that the third copy is for the combat. The quest file likewise raises its bar prefab's buffer from 2 to 3, which suggests another unit now needs a bar. I leave the other counts alone. A test should check three things: after the level is built there is exactly one golem quest and it is a story quest; it completes when its cut-scene is watched; and the pool starts with three wizard copies.